Each test run is meant to start the engine as a new process would. Today, listeners that an earlier run added to the engine's quit events (wantsToQuit, quitting) and to the scene-unloaded event stay attached. A later test's quit then fires stale handlers from objects that no longer exist, such as an old recorder. Every run should start with only the engine's own listeners on these events.

Run already resets a lot before starting the engine. It drops the input service's cached device, the event queue and the story nodes' listeners, and starts the random numbers from the same seed. It also clears SceneManager's private static sceneLoaded field with reflection, because the last run's objects were dropped rather than destroyed and so never unsubscribed. Application's wantsToQuit and quitting events and SceneManager's sceneUnloaded event have the same problem but are left alone. When a test calls Application.Quit, as the development-tools tests do to make the recorder save, every old run's handlers fire too. That can write stray recordings or act on dead objects. It probably also breaks the recordings tests' new approach, which expects exactly one new file to appear after a quit.

I can't simply null these fields the way sceneLoaded is nulled. The engine subscribes its own handler, the save of the preferences on quit, and a new process would have that one. So for each of the three fields I read the delegate, keep the invocation-list entries whose method is declared in the engine's assembly (typeof(Application).Assembly), and store the recombined result. Delegate.Combine of an empty array gives null, which covers the case where nothing is left, and a null field is skipped. What the new run needs it subscribes again as it starts. I also update the doc comment on Run to list these events. A test should quit twice across two runs and check that only one recording appears each time, and that preferences are still saved on quit.